The UI popups play their button-click and achievement sounds through a service member named `Player2`. The name says nothing about what it does, and it makes the audio call sites hard to read and hard to search for. Every popup should reach the audio playback service under a name that says what it is. Click sounds must still play exactly as they do now, in the PVE panel and in every other popup.

In the PVE panel, the random, choose and close handlers each build the same "Audio/" path from the BUTTONCLIP entry in `ResourceRegistry.Instance.ScreenTitlesByKey`. Each passes it to `ServiceLocator.AudioService.Player2.PlayAudioEffect`, then loads a scene, opens a form or closes the current one. The problem is only the accessor's name. `Player2` is unclear and gives no hint that it is the audio manager. The service is being renamed to `AudioManager`, so each call site has to follow.

The calls themselves stay as they are: the same path, the same method, and the same order before the navigation step. That keeps behaviour unchanged. The same rename is needed in every other popup that plays click or achievement sounds: SelectLanguage, Story, GetAchShow, IfCheck, AchDetail, Quit, DataStatistics, GameOver and the form with the single-mode button. A leftover reference would probably stop the build, so that part checks itself, but I should still search the whole project for any remaining `Player2`. DataStatistics also subscribes to language changes through an accessor with an unclear name, and it moves to `LanguageManager` for the same reason. A test, or a manual check, should confirm that each button still plays BUTTONCLIP before it acts, and that the achievement popup still plays GETACH.